When a cat picks up an aid kit, the kit is always recorded as eaten for the player, whatever mode is running. Only a battle's own kit should stay eaten. Eating a kit in any other mode should heal the cat without leaving that record, so kits behave correctly outside battles.

Right now `EatAid` sets `GotAid`, unconditionally sets `Singleton<PlayerModel>.Instance.IsEat = true`, removes the kit from `DataManager.instant.currentUnitsData`, destroys its GameObject and pushes the got-aid sound. `IsEat` is player-wide state, so setting it in every mode probably makes kits in other modes count as eaten too. The fix is to set `IsEat` only when `ModeManager.instant.currentMode is AttackMode`. I am keeping everything else the same: `GotAid`, the removal, the destroy and the sound still happen in every mode, so the cat is still healed everywhere.

I am checking the current mode at the point of eating rather than clearing `IsEat` later. That way the flag never gets written outside a battle, and no reset path is needed. I still need to look at who reads `IsEat` and where it gets cleared, because the other changed files may touch that. A test should eat a kit in AttackMode and check that `IsEat` becomes true. In another mode, `IsEat` should stay unchanged while `GotAid` is set and the kit is removed.